Health behaviour on survivors and zombies has almost no test coverage. The squad tests only check that a hit survivor plays its hit animation and records the attacking zombie group. Nothing checks the hit and cure feedback, the death sequence, the weapon drops, the turn into a zombie, what a dead zombie leaves behind (corpse, experience, kill counts, achievements), the removal of zombies far off-screen, or how the health bar shows and hides. These paths carry much of the game's feel and progress tracking, and a regression in any of them would go unnoticed. Each one should be covered by a test.

Right now the squad tests drive a small world through the `World` and `Game` helpers and step frames. The only health check confirms that a damaged survivor sets the `BeHit` animator flag and that `Health.ZombieGroup` points at the attacker. Everything else `Health` and `HealthBar` do each frame is unpinned. That is the gap. There is no single bug to fix here; I need to lock down behaviour that is easy to break quietly.

I'll keep the existing style and write whole-scenario tests that set `Value` and then advance frames. I won't call internal methods directly, because the behaviour I care about is what shows up after an update: spawned child effects, animator flags, static counters, and spawned pickups. Checking children by name with a small `Child` helper keeps the assertions readable.

For the survivor I want one test that follows the full lifecycle. A drop to 80 should spawn blood, hit and the male hit audio, and no cure effect. Setting 500 should spawn the cure effect and clamp the value to 100. At zero the survivor should leave `Range_GetSurvivors.TargetList`, set `Death`, detach from its group, bump `SurvivorGroup.DeathCount`, and lose its collider and nav agent. It should also throw both weapons. The melee drop must carry the AI's `MeleeIndex` with the matching sprite from its `ItemList`, and it should become a dynamic body with velocity a few frames later. Sending `EvilDeadEvent` should replace it with a zombie at the same spot that keeps the head index, gender and `IsSurvivorChange`. The remote drop checks `ResultIndex` 0. For that I probably need the world helper to give `DropRemote` a real list of gun prefabs so the index resolves to something. That small helper change goes along with the test.

The zombie test covers the other side. Among several zombies, one placed far away should be destroyed and decrement `ZombieCreator.ZombieCount`, unless `DontDestroy` is set. Explosions are the interesting edge case. A blast on the `Explode` layer with `IsZombieATK` false should damage zombies but not the survivor, and a zombie-side blast should hurt the survivor. Killing a plain zombie, a room zombie and a boss should destroy all three. It should also update `KillZombieCount` and `KillBossCount` and unlock the two achievements through `SteamHost.Unlocked`. The room zombie should leave an `Indoor_Corpse`-tagged corpse and the other two untagged ones. The experience hint text and the survivor's resulting `Exp` need checking too. I have to read the exact expected numbers (kill count from 8 to 10, the hint "EXP+6", the final 18) off the current death path rather than guess them. How bosses and room zombies count toward kills is exactly what the test should freeze. The hint should disappear after about a second and a half of simulated time.

The health bar test checks that the background stays hidden at full health. At 30 health the fill should scale to 0.3 and both sprites should show, and both should hide again once health is back at 100. A manual `Show` request should keep the bar visible at 2.9 seconds and hide it by 3.1. Those two time points bracket the hold duration without depending on frame granularity.

I'll call `Game.Reset` and `World.Level` at the top of each test so that static counters like `DeathCount` and `KillZombieCount` start clean. Otherwise the exact-value assertions would depend on test order.